The tests for the Excel import cover CSV and, probably, modern workbooks, but nothing checks that legacy Excel 97 .xls files load. We need a test proving an old-format sheet is read with the right sheet names, row count and cell values, so regressions get caught.

IExcelFile takes a path and exposes Durum, Aciklama, Sayfalar and an ExcelDataSet keyed by sheet name, and the CSV case is tested through the same Veri helper. The binary .xls path has no test, so a reader change could silently break it. I'll add a fact next to the CSV one that opens a small sample, ornek.xls, through Veri. The sample still needs to be added to the test data folder and copied to output. Whether the .xls reader needs an encoding provider registered at startup also still needs a look.

The test should first assert Durum and pass Aciklama as the failure message, so a load error says why. Then it checks that Sayfalar is exactly "Stoklar" and that the header row becomes column names rather than data, which means two data rows. It also checks that text comes through ("Kalem" in AD) and that a number in FIYAT equals 3.0. I compare FIYAT via Convert.ToDouble because .xls cells usually come back as doubles, not ints.